Mapping a node's parts lists into flat item views fails when one of the node's parts lists comes back from the service with no item collection. It throws a null reference instead of finding the list that owns each item. Items built from order list items also come out without the node's equipment number, while other item views probably carry it. Both paths should map cleanly and fill in the equipment number.

In both the parts-list-item path and the order-list-item path, the mapper finds the owning parts list with First over the node's lists. Its predicate calls Contains directly on PartsListItems or OrderListItems. If any list ahead of the real owner has a null collection, the predicate throws before First reaches the match. The service probably sends null rather than an empty list for a parts list with no items. I'll wrap each collection with EmptyListIfNull, which the project probably already provides; I need to confirm it exists and accepts these collection types. I prefer this to filtering out null collections with Where, since it keeps the single First call and its meaning. First still throws if no list contains the item, and that is fine because it signals real inconsistent data.

Separately, the order-list-item path maps newItem and sets NodeType from the node, but never copies Node.EquipmentNumber onto newItem.NodeEquipmentNumber, so I'll set it there. Tests should pass a node with a parts list whose item collection is null alongside the owning list and expect the mapping to succeed. They should also check that NodeEquipmentNumber equals the node's equipment number for order-list-derived items.